This form keeps its own private copy of the millimetre-to-metre conversion factor for the project elevation label. The same conversion should come from one shared place in the project, so the displayed elevation range cannot drift from the conversion used elsewhere.

The form declares a private constant, MM_TO_M, set to 0.001. Its only visible use is when the floor grid is refreshed. There it converts dMinBottomElevation and dMaxTopElevation to metres and formats each with "F3" for ProjElevationlabel, so -450 mm to 12000 mm reads "-0.450 - 12.000 (m)". CTeklaDataManager probably already exposes an MM_TO_M of its own. Keeping a second copy in the form invites a quiet mismatch if one of them is ever edited.

I'll delete the form's constant and qualify both uses as CTeklaDataManager.MM_TO_M. I considered moving the form's constant into the shared class instead, but that would just duplicate what the data manager presumably holds. Before I change it, I need to confirm that the shared member is accessible from this form and is exactly 0.001. I also need to check for any other use of the bare MM_TO_M in this file, since removing the private one would break it. A test should pin the label text for a known range, such as -450 and 12000 giving "-0.450 - 12.000 (m)".